A new game's state carries only the rule-engine states as its game-wide state. World clock, world runtime, DOS import state, shift gate, first-person view and audio mix have no home there, so a save cannot round-trip them. A fresh game also starts without a mod envelope. Both should be fixed.

Right now `ArenaNewGameStateV01.Universal` is an `ArenaUniversalEngineStateV01`, so the state object holds the engines and nothing else game-wide. `ModState` has no initializer, so a freshly built game has a null envelope. I want one wider game-wide object in that single `Universal` slot. It keeps the engines under `Engines` and adds the world map, world runtime, DOS legacy and import-resume state, shift gate, first-person view and audio. I prefer this to scattering new properties across the state class because the save payload carries that same type in its own `Universal`, so save and load copy one object. Defaulting `ModState` to `new()` spares callers a null check on a new game.

Every caller that reads `game.Universal` as engine state must now go through `.Engines`. That still needs a look across the project, and so does how older payload versions that `Load` accepts map into the new shape. A save with no mods still writes no `modState`, and a load of it probably leaves `ModState` null. Tests should pin down that world minutes survive a save and load, that the dungeon's rest clock then mirrors them, and that the schema version is 6.